When a user sets their preferred pressure unit to mmHg, the system mask should show absolute pressure in mmHg and turn values typed in mmHg back into hPa for storage. Nothing checks this round trip today, so a silent unit mix-up could go unnoticed.

This needs no production change, only a test in the existing UI test class that drives the mask end to end. I start the main window with Start, then set the preference with new Config(database).PreferedPressure = "2", which by the test's own comment means mmHg. I set it before OpenMask, because the mask probably reads the preference when it opens. The stored default is 920 hPa, so some TextBox in window.ModulPanel should read "690". Searching the panel with All<TextBox> avoids depending on a control name for the displayed value.

For the reverse direction, I enter AbsPressure as 750 and also fill SystemIDShown with 17, which is probably needed for Apply to accept the record. After Click on "Apply", env.Messages should stay empty. Then I read AbsPressure straight from the System table, parse it with the invariant culture so the machine's locale cannot change the result, and expect 999.9 at a precision of one decimal. That precision allows for rounding in the conversion factor.